When a payment is recorded against a customer's debt, the customer's debt balance goes down locally, but the record stays marked as synced. The cloud copy never learns about the new balance. Paying down a debt should mark the customer as needing sync, the same way other customer edits do.

Inside the payment transaction, when `updatedDebt.CustomerId > 0`, the code runs an UPDATE on Customers that subtracts `@amt` from `IFNULL(DebtBalance, 0)` and rounds to 2 places. It touches nothing else on the row. If the customer was already synced, `IsSynced` stays 1, so the sync process probably treats the row as unchanged and skips it. The local and cloud debt balances then drift apart. The smallest fix is to set `IsSynced = 0` in that same statement. It then runs in the same transaction as the balance change and only fires for the customer that was actually updated. A separate follow-up call to something like `CustomerDAL.UpdateSyncStatus` would add another round trip and could fall outside the transaction.

Other places that change `DebtBalance` still need a look to see if they should clear the flag too, for example `CustomerDAL.UpdateDebtBalance`. The test should mark the customer as synced after a credit sale, make a partial payment, and then check both the balance and that `IsSynced` is now false.